The image open dialog keeps its own hardcoded list of RAW camera extensions, apart from the list the infrastructure code uses to recognise RAW files. The two can drift, so a format supported in one place may be missing from the picker. The dialog's filter should always match the recognised RAW formats.

Right now the OpenFileDialog factory builds its Filter from one long literal. It holds the common formats (jpg, jpeg, png, bmp, gif, tif, tiff) and then about two dozen RAW extensions typed out by hand. ImageFileTypes in Common.Infrastructure already keeps the RAW list as a private array, RawExtensions, in upper case. The two lists match today, but nothing keeps them that way. If someone adds a format to RawExtensions, the dialog would silently hide those files behind "All files".

I'll keep the common formats as a literal, since they aren't in that array. The RAW part I'll build from RawExtensions by lower-casing each entry, prefixing "*.", and joining with ";". That needs a using for System.Linq and for Common.Infrastructure. The array is private, so I'll make it internal, assuming both files are in the same assembly. That is probably true given the shared Common namespace root, but I should confirm it. Internal is as little widening as I need, and it avoids making the array public, where callers could mutate it.

The join has to leave exactly one semicolon between "*.tiff" and the first RAW entry, and none before "|All files". A test should pin the full filter string so it matches the old value exactly.